In MagicSdk's Android setup, the local variable that holds the Unity player Java class is named `jcls`, which says nothing about what it holds. Give it a descriptive name so the initialization code is easier to read and maintain. Behavior must not change.

In `Awake`, on Android, the code builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, keeps it in a local called `jcls`, and reads its static `currentActivity` into `activity`. Right after that, the code uses descriptive names like `sdkClass` and `umengClass`, so `jcls` stands out as cryptic. Renaming it to `unityPlayerClass` matches that style and states what the object is. I am not changing how the activity is fetched. Folding the lookup into one expression would also drop the name, but a named local reads better and is easier to debug.

The variable is local to `Awake`, so nothing outside the method can refer to it, and only the declaration and its one use need updating. No behavior changes. The class name string, the `currentActivity` field name and the assignment to `activity` all stay the same. No new test is needed beyond confirming the project still compiles and the Android init path still gets the activity.